Writing to the XML file breaks when the parent node path is absolute, like "/<root>/Folders", instead of "//Folders", and it also breaks when the node name resolves to the document's root element. Both path forms should work without throwing.

When `doc.SelectSingleNode(ParentNode)` finds nothing, the code strips leading slashes and passes the rest to `CreateElement`. That only works for "//Folders". For "/Root/Folders" the name becomes "Root/Folders", which is not a valid element name, so creation throws. The fix is to take only the last segment after stripping, create it under `DocumentElement`, and update the comment to match. I'm not creating intermediate elements. Because the new element goes directly under the root, "/<root>/Folders" will find it afterwards. A deeper path such as "/<root>/A/B" still won't match the element it creates, and a trailing slash would leave an empty name. I'll leave both alone for now.

In the second spot, `CreateNode(NodeName)` can hand back a node already in the document. That is probably the root itself when the path names the root element. `rootNode.AppendChild(xn)` would then try to insert the root into itself and throw, so I'll skip the append when `xn` is `rootNode`. Other returned nodes keep the existing "move to end" behaviour.

Tests should cover three cases. A missing "/<root>/Folders" gets created and then found. "//Folders" keeps working. A node path that resolves to the root saves without throwing.